Checking a glossary input for characters that need cleaning currently writes a complete cleaned copy to a temp file every time, then deletes it if nothing changed. Most inputs are already clean. Clean files should be recognised without writing or deleting a temporary copy, and the result for files that need fixing should stay the same.

Right now the method opens the file with the sniffed encoding and writes every line through Clean into a uniquely named temp target. It tracks whether any line differed, and at the end deletes the target and returns false if none did. For the usual clean input, that means a full write and a delete for nothing. It also means a file exists in the temp folder for a while even when the result is false.

I'll add a read-only pass first, using the same SniffEncoding reader. It stops at the first line where Clean(line) differs from line. If it reaches the end, the method returns false before any target path is made. Only a dirty file gets the second pass, which writes Clean(line) plus '\n' for every line as before. The changed flag and the delete go away. A dirty file is read twice. Reading is cheaper than writing, and the scan usually stops early, so that cost is fine. An empty file returns false. A test should pin three things: a clean file returns false and leaves no temp file, a file with one bad line returns a fixedPath with all lines cleaned, and a file whose first dirty line is the last one is still caught.